Several helpers in this file still use placeholder parameter names like A_0 and A_1. In agr and akc the deletion flag is called A_0, and the doc comments repeat that name. In ahi the iterator range parameters are A_0 and A_1. Readers can't tell what each argument means. Give these parameters descriptive names that match their roles, without changing any behaviour.

agr releases a CPolygon's point list through xn and frees the object with delete(P, 20) only when bit 0 of its second argument is set. akc does the same for CPolygonArray: it calls ajz, then delete(_This, 12) under the same bit test. In both, that argument is named A_0, and each summary comment says "bit 0 of A_0". I'm renaming it to flags and updating both comments so they refer to the real parameter. ahi takes two int** arguments and only returns r. They are clearly a first/last range pair, so _First and _Last fit, and that matches the underscore style the file already uses in names like _Where and _Off.

This is purely cosmetic. The bodies still test flags & 1, still pass the same sizes to delete, and ahi still ignores its range. Other helpers in the same partial class get the same treatment, for example _Right, _Parent, tag, _First/_Last/_Al. I'll reuse those names so the style stays consistent. Callers pass these arguments by position, so they need no change. I should still search the project for any named-argument call sites, which would break. No new test is needed. It is enough that the build succeeds and that the existing behaviour of the bit 0 delete path in agr and akc is unchanged.